The local API's tests cover only the happy paths of starting a video and the calls about other apps. Nobody has pinned down what the program answers when a video cannot be started, or when it is asked to do things that are not done on this machine. I want tests that fix today's answers for these cases: an unknown media, a StartVideoEx with no folder to mount, an empty request, a media whose file is missing, LaunchApp, and the calls about the service app. That way a later change that alters these answers shows up at once.

StartVideo and StartVideoEx have several ways to fail, and none of them is covered. I plan to add a theory for the cases that should come back with ErrorCode "Failed". The first is StartVideo with a MediaId the server does not know, an all-zero guid ending in 1. The second is StartVideoEx for Harbour Lights that gives a DatabasePath but no Folder, so there is nothing to mount. The third is StartVideoEx with a literal "null" body, so there is no request at all. The existing LocalApiTests.Call helper already takes a raw body, so I pass "null" directly instead of building a keyed request.

The missing-file case behaves differently, and a test needs to capture that. StartVideo with a known media whose file is absent, The Long Orbit Return, answers "None". The start is handed to the player, and the player then reports that the file is missing. The caller gets no sign of the failure, so the test has to look at the player's side. I read the screen text through this.session.Send("") and check that it contains "The file \\127.0.0.1\movies\The Long Orbit Return (202". I also check that the log never shows the player opening "Return (2021).mkv'". I match only a prefix of the title on purpose, so the check does not depend on how the year is printed.

The player's log appears to fill in only after a Send. So the related test that checks Harbour Lights in session.Log, and the new StartVideoEx success test for Quiet Valley, probably need a session.Send() before they read the log.

LaunchApp, with YouTube or Kodi, and the three calls about the service app (Check, Install and Start RenvetecService) all answer "Failed" here. As I understand it, ZappitiBusiness.LaunchApp and the service's coroutines do nothing on this machine, though that is worth a quick look before relying on it. A single theory with one InlineData per case is enough, because each case asserts only on the ErrorCode.